Computing max, min and average temperature for an area can crash when some of the area's points lie below the bottom edge of the raw image. This happens, for example, when a drawn region extends past the frame. Even when nothing crashes, the average is wrong: points that are skipped still count toward the divisor, so the average is pulled toward zero. Points outside the image should be ignored, and the average should reflect only the points actually sampled. This applies to both area-statistics routines, which share the same logic.

In both area routines, the loop over AreaPoints scales each point by accuracy into xPts and yPts, builds posIndex as yPts[i] * _rawWidth + xPts[i], and reads afTemp at that index. There is already an early continue after the x coordinate is computed, probably a bound check on the x side. The y coordinate has no matching guard. A y past the last row produces a posIndex beyond the end of afTemp and throws. After the loop, average is divided by fTemp.Length, which is the total point count. Any point that hit a continue leaves its fTemp slot unused but is still counted in the divisor, so the mean is too low.

I'll add a guard on yPts[i] against _rawHeight - 1 that mirrors the x-side skip, and keep a separate count of points that actually reach the accumulation step. Dividing by that count, rather than by fTemp.Length, makes the average match the samples taken. Clamping an out-of-range y to the last row is another option, but it would report edge temperatures for points outside the image, and the existing code already skips bad x values. Skipping keeps the two axes consistent. Both methods carry identical blocks, so both need the same edit. Max, min and the index tracking need no change, because skipped points never reach those comparisons.

One edge case still needs a look. If every point is skipped, count stays zero and the float division gives NaN for average, while max, min and the indices keep their initial sentinel values. Callers should probably be checked for that. A test should use an area that straddles the bottom edge and confirm there is no exception. It should also confirm that the average equals the mean of only the in-image pixels, and do the same for an area cut by the right edge.